The organization scan's folder listing misses folders. It is supposed to return every folder in the account's personal namespace, subfolders included. Today it returns only subscribed folders directly under the namespace root, so nested or unsubscribed folders are missed. Scans that look beyond the inbox then work from incomplete data.

ListFoldersAsync gets the root folder for PersonalNamespaces[0] and calls GetSubfoldersAsync(true, …). In MailKit that boolean is subscribedOnly, not "recursive". So the method returns only subscribed children one level below the root. This contradicts its own doc comment. A freshly created folder such as the seeded "Sent" in a test account may never be subscribed, so it would be skipped. Sent mail is probably what lets the scan recognise a correspondent like the friend as a protected sender.

Instead of walking GetSubfoldersAsync recursively with subscribedOnly false, I'll call client.GetFoldersAsync on the namespace with subscribedOnly false. That lists the whole hierarchy in one request and avoids a round trip per level. The method shrinks to an expression body, and it still assumes PersonalNamespaces[0] exists. Callers may now see more folders, so any that filter or open each one still need a look. A test should seed an unsubscribed Sent folder and check that the scan picks it up, for example that mail to the friend marks the friend as protected.